The record classes use version-numbered names such as ProjectRecord3, Project2, Attachment2 and Attachment3. These names say nothing about the role each class plays, and they make the model hard to read and maintain. The project record type should have a name that describes what it is, and every reference to it should follow, including GoalStep's cached project, LoadProject and Project.

GoalStep holds its project in cachedProject next to cachedProjectId. LoadProject returns the cached project, reloading it when ProjectId has changed, and the virtual Project property exposes it. All three are typed as ProjectRecord3. That is a version-suffixed name and tells a reader nothing. The same pattern appears in StrategyItem, Task, DreamGoal and the attachment record, and ProjectCollection creates ProjectRecord3 instances. I am renaming the entity to ProjectEntity throughout, and renaming the related Project2 and attachment classes in the same pass, rather than adding aliases or wrapper types. Keeping two names for one type would leave the confusion in place.

For GoalStep the change is only in types. The field, the LoadProject return type and the Project property all become ProjectEntity, and the caching and reload logic stays as it is. Because Project is virtual, any overrides in subclasses need their return type updated, and that still needs a look. So do any callers that cast to the old name. A build, plus an existing test that reads Project after ProjectId changes, should confirm that the reload behaviour is unaffected.